The StruDMS connection details the add-in stores in the Revit model include the SQL Server password, so every saved model carries it in readable form. The password should no longer be kept. Users who sign in with SQL Server should be asked for it on each run, while the other details stay filled in.

The status import also calls the Revit API from a background thread. When the server refuses the connection, the import fails quietly and the command still looks as if it worked. The import should run on Revit's thread, and any failure should make the command fail.

Today the connection check only opens `StruDMSDetailsForm` when the server, database, contract name or authentication is empty. After the form is accepted, all six values are written back into the model's parameters, and that includes `passwordParameter.Set(password)`. The password therefore ends up in every saved model. If I simply stop writing it, the next run finds an empty password but still skips the form, because the check never looks at the user ID or password. So the condition has to open the form whenever authentication is not "Windows Authentication" and either the user ID or the password is empty. Windows sign-in needs neither value, so that case must not start prompting. Then I write `string.Empty` to the password parameter instead of the real value. The server, database, contract, authentication and user ID are still written back as before. On the next run they are probably prefilled, so the user only has to type the password again. The track-item command has the same check and the same write-back, and it gets the same treatment so the two commands behave alike.

The import is the second problem. `ImportWorker_DoWork` runs on the `BackgroundWorker` thread. From there it calls `GetOrCreateSharedParameters`, builds a `FilteredElementCollector` over `mRevitDocument.Document` and calls `SetElementStatus`. Revit's API must not be called from that thread. I could drop the worker and run everything inline in the command. But the progress form, `mProgressFormHandle` and the completion handler that closes the dialog are all built around the worker. The smallest fix that keeps that flow is to wrap the body of `DoWork` in `Control.FromHandle(mProgressFormHandle).Invoke(...)`. The progress form is shown with `ShowDialog` on Revit's own thread, so its handle leads back to that thread. The cost is that the form cannot repaint while the import runs inside the invoke. I accept that, because correct API use matters more here.

Errors are the third problem. An exception thrown inside the invoked delegate reaches the worker thread, and `BackgroundWorker` stores it in `e.Error`. Right now `ImportWorker_RunWorkerCompleted` ignores `e.Error`: it just sets `DialogResult.OK` and closes the form. I will save the error in a new field, `mImportError`. `Control.Invoke` may wrap the error in a `TargetInvocationException`, so I unwrap that to its `InnerException`, and otherwise keep the error as it is. After `ShowDialog` returns, I rethrow `mImportError` if it is set. Whatever surrounds that code then decides the result. I still need to check that the surrounding handler turns a thrown exception into a failed result with a message, rather than letting it escape. The field starts as null. I believe the command object is created fresh for each run, but that needs checking before I rely on it.

While I am in these methods I also dispose the `Process` returned by `GetCurrentProcess` once I have read `MainWindowHandle`. Only the handle is used after that point, so disposing early is harmless.

The test host has to change too. With the import now tied to Revit's thread, `Host.Run` should open the model inside `Ui.Run`, on the same thread that runs the command.

The tests should pin down several things. The text of a saved model must not contain the password, both after tracking and after an import. Reopening a saved model with SQL sign-in must show the settings dialog again, and filling in just the password must be enough to finish. An import against a server that refuses the connection must return a failed result instead of `Succeeded`. The existing successful import must still set the tracking status and related parameters on element 100 and leave element 101 empty.